The update loading panel's method for showing an alert with a confirm button is spelled "Alter", a typo for "Alert". Callers and tests end up using the misspelled name, which is confusing and hard to search for. The public method should be named correctly.

On UpdateLoadingPanel, the public method that sets the alert label text and wires the confirm button's callback is named Alter(string msg, System.Action callBack = null). UpdateResController calls it when an update step fails, passing a message and a callback that restarts the Run coroutine. The start tests also call Alter, and the test name repeats the typo as AlterAndConfirmRunTheClickedButtonsCallbackAndHide. I am renaming rather than adding an Alert wrapper next to Alter. A wrapper would leave two names for one behaviour, and the misspelled one would linger.

The rename touches the method declaration, the call in UpdateResController's failure path and the test. It is public, so other scripts or prefabs that reach it by name, for example through SendMessage or inspector bindings, still need a search. Behaviour does not change. The test should still check that the alert panel starts hidden, that calling Alert twice leaves the second message in AlertText, and that clicking AlertBtn runs only the latest callback and hides the panel.